If I leave an outline or a measure unfinished, then switch mode or start a new design with New, the clicks I already made stay pending. The next outline or measure picks up those stale corners instead of starting fresh. Each new mode or new design should begin with no leftover clicks.

The mode-switch method calls DisableCurrentMode, sets _eCurrentMode, updates UserMode.EDesignMode and raises the toolbar visibility events. The reset method clears the file name, the scene-change flag and the measures, then invalidates the viewport. Neither touches _eClickedMode. That field probably tells the click handler which mode the earlier clicks of an outline or measure belong to. When it survives a mode change or a New, the next click probably continues the old sequence. My fix is to set _eClickedMode to ModeType.Nothing in both places, so any unfinished click sequence is dropped when the next click arrives.

I could clear the stored click list itself at each of these points. Resetting the marker seems the lighter option, because the click logic probably already starts afresh when the marker does not match. That still needs a quick check in the click handler. For the test: in create mode, click three corners of an outline, go back through StartModeButton, enter create mode again and click a four-corner box. The result should be exactly that box, with none of the earlier corners in it.